The `GetStringForMeasurable(object)` helper in the alert UI takes a parameter named `value_ren`. The name says nothing about what is passed in, and its odd suffix makes the method harder to read next to the neighbouring code. The same awkward name shows up in other places across the codebase, and we are cleaning those up as well. The parameter should have a name that says the argument is a measurable being turned into display text. Behaviour must stay exactly as it is. Callers pass the argument by position, so nothing outside the method should notice the rename.

`GetStringForMeasurable` takes one `object` and works through a chain of `is` checks. `MeasurablePrice` maps to the "AlertDialog.value" string. `Indicator` gives the parent study name, a comma, then the indicator name. `Trendline` gives "AlertDialog.selectedLine", and `FixedVerticalLine` gives its anchor formatted with `sdf`. `MeasurableDate` gives "AlertDialog.currentTime" and `MeasurableCurrentBar` gives "AlertStatusDialog.currentBar". The chart and candlestick pattern types give their `GetPatternName()`. Anything else falls through to `ToString()`. Every branch reads the parameter `value_ren`, and the name tells a reader nothing. It does not even match the summary comment, which talks about the kinds of measurable being described.

I'll rename the parameter to `measurable`. A sibling renderer's `SetValue` override is moving from `value_ren` to `value`, which fits because that is a general setter that also receives plain strings from other columns. This method, though, exists only to describe measurables. `measurable` reads better in each `is` check and cast, and it is a safe C# identifier. `value` is not a reserved word as a parameter name, but using it here would read oddly next to property accessors. The other files use names that fit their own context: `value` in `AddProperty`, `SetDefault` and the `MeasurableValue` field, and `level` for the Renko box prices. So one name across the whole codebase is not the goal. Each place gets the name that describes what it holds.

The rename has to reach every use in the method body. That means each type test, each cast (including the two that initialize the pattern-branch locals `m`), and the final `ToString()` call. If one is missed, the build fails, so the compiler catches it. The branch order has to stay exactly the same, because the first match wins and the order is behaviour. One thing still needs a look: whether any caller uses a named argument `value_ren:`. That would break after the rename. Positional callers are unaffected. A null argument still reaches `measurable.ToString()` and throws, just as it does today. I am not changing that here.

Since this is a pure rename, the tests should show that the output did not move. Feed one instance of each handled type and compare the result. An `Indicator` should produce "study,indicator" with no space. A `FixedVerticalLine` should produce the `sdf`-formatted anchor. Each marker type should produce its localized string, and each pattern type its pattern name. An unrelated object, such as a plain string, should come back unchanged through `ToString()`.